On startup, migrating old project files fails when the destination documents folder does not exist yet. A binary file written during startup can stay locked or incomplete. In release builds a second instance can sometimes start. All three should work reliably.

When prOld exists, the code copies each file into pathDoc with File.Copy. Nothing ensures pathDoc exists, so on a fresh profile the first copy throws DirectoryNotFoundException. Calling Directory.CreateDirectory(pathDoc) just before the loop fixes this. It does nothing if the folder already exists, so no separate Directory.Exists check is needed. The writer bwTE1 gets WriteArray and Write calls but is never closed. Its buffered bytes may not be flushed, and the file handle stays open, which can block later reads or writes of the same file. Closing it right after the last Write fixes both. A using block would be tidier, but the writer is created further up in a larger branch, so a direct Close keeps the change small.

The mutex is probably a single-instance guard. After its last use the JIT can treat it as unreachable, and the GC may finalize it and release it while the app still runs. GC.KeepAlive(mutex) at the end of the try block keeps it alive for the whole run. A test should cover a missing target directory and that the written file can be reopened straight away.